The chamfer analysis overload that takes a beam and a list of sides ignores both. It always uses the object's own BeamQuader and ToolSides, so a caller cannot analyse against a different beam or restrict the analysis to particular sides. The comment in Analyse even notes that the sides argument "does not change the result". The overload should honour the beam and sides it is given.

Right now the parameterised Analyse receives qdrBeam and arSides. It then calls m_classification.Calculate(BeamQuader) and AnalyzeForAllSides(ToolSides, ...) as if the arguments did not exist. AnalyzeForAllSides builds one ClassificationChamfer per side from the array it is handed, but it then calls engine.Analyze(BeamQuader, typeOrder) against the member property. So even a correct sides array would be paired with the instance's beam. I pass qdrBeam into Calculate and into AnalyzeForAllSides, which gains a Quader parameter and forwards it to engine.Analyze. I also forward arSides in place of ToolSides. I thread the beam through as a parameter rather than temporarily assigning BeamQuader, because that would mutate state and could leave it inconsistent. The parameterless Analyse still passes BeamQuader and toolSides, so its behaviour is probably unchanged, assuming toolSides matches what ToolSides returns. That needs a check. The stale comment in Analyse goes away.

Edge cases: an empty arSides leaves the engine with no classifications. Per the existing comment, the type then falls back to None, and that path should still behave. Other callers of the overload may have relied on the arguments being ignored, so I need to review them. A test should call the overload with a beam and side subset that differ from the instance's own. It should confirm that the resulting classification reflects the passed beam and sides, and that the empty-list case yields None.